The "login with any username" button currently does nothing when pressed. Typing a name into the username field and clicking login should sign in to Parse as that user, with the name also used as the password, so testers can switch between accounts without any separate setup.

Right now DoLogin on LoginWithAnyUsername is empty, and the class summary even admits the handler has no body. The txtUsername field exists but nothing reads it. I plan to take the text from txtUsername and pass it to ParseUser.LogInAsync as both the username and the password, then log the outcome in a ContinueWith. If the task is faulted, I log an error naming the user; otherwise I log the success.

LoginMachine already routes its LogInAsync result through main.QueueEvent so it gets back onto the main thread. This is a debug helper that only writes to the log, so I keep it self-contained and don't tie it to ParseNewPerspective. Touching Unity objects inside the continuation would probably not be safe, which is one more reason to only log there.

An empty username will simply fail and be reported as a login error. I also need to update the summary comment and add the Parse using. A test should check that a user whose password equals their name becomes ParseUser.CurrentUser, and that a wrong name produces the error log.